On the country selection board, a mouse release can be credited to the wrong button. A release over Yes, or over anything that is not a No or OK button, can trigger No or OK, depending on which button handles the click first. Each button should react only to a press and release that both land on it, whatever order the engine runs them in.

Right now the setup creates Yes before No. A comment says this is so No does not claim a release on Yes as its own, but the engine sets no order between the two Update calls, so that is not a real fix. The cause is in CountrySelectionNoBtn and CountrySelectOKBtn. On release they take GetComponent from whatever the ray hit and compare it with CSO. When the hit object lacks the component and nothing was pressed, both are null, the comparison is true, and NTouched or the OK fade and Touched run. CountrySelectionConfirm has a related fault. Its mouse-down reset clears CSO instead of CSC. The setup also presets yes.CSC = yes, probably to avoid a null dereference, so CSC can still name Yes on a release that did not start on Yes.

I will require a non-null temp in the No and OK checks. In Confirm I will reset CSC on press and guard it for null on release, which makes the preset unnecessary. I will also create No before Yes and reword the comment, so nothing depends on order. Tests should check that pressing elsewhere and releasing on Yes does nothing, that a release on the background fires neither No nor OK, and that a full click on Yes fires only Yes.